In the FirstScene setup code, the GameManager object is looked up by name and its component fetched twice in a row, once to wire message prefabs and once to set the scene loader prefab. This duplication makes the setup harder to read and maintain; one lookup should suffice with identical behaviour.

Right now the setup calls objects.Find(o => o.name == "GameManager").GetComponent<GameManager>() and passes the result to MessagePrefabs. It then repeats the same find and GetComponent on the next line just to assign sceneLoaderPrefab from SceneLoaderPrefab(assets). Both calls resolve to the same component, so the second search over the list is wasted. Worse, anyone renaming the object or changing the lookup has to edit two places and keep them in sync. I'll fetch the component once into a local gameManager and use it for both the MessagePrefabs call and the sceneLoaderPrefab assignment.

The order stays as it is: MessagePrefabs runs first, then the prefab assignment. So any side effects MessagePrefabs has on the GameManager still happen before sceneLoaderPrefab is set. The InputManager lookup uses its component only once in these lines, and the SaveDataManager one is already held in the local storage, so I'm leaving them as they are rather than broadening the refactor. If no object named "GameManager" exists, the behaviour is unchanged. Find returns null and the GetComponent call throws at that point, just as it does today. This is purely a readability change, so a test only needs to confirm that the built scene still has the message prefabs and the scene loader prefab set on the GameManager.